The table tests do not check two behaviours players depend on. Collecting several coins should raise the level shown on the HUD. When the out-of-potions prompt opens on top of the instant karma dialog, dismissing it and then pressing back should leave the karma dialog showing, not pop up the exit-game dialog.

The coin test currently checks only the labels after one collection: boCoins25 shows +25, boBonusCoinCounter shows +10, and nothing is dropped. It never checks that coins add up to a level change. I'll trigger eObjectCollected coin25 three more times and assert that levelText reads 2. Probably four collections are enough to cross the first level in the built-in economy, but I still need to confirm that threshold rather than assume it. T12 only clicks eZeroPotionClick from a bare HUD and asserts that needPotionDlgGroup is active. That never exercises dialog stacking, which is where back handling tends to go wrong.

I'll open eHudInstantKarmaClick first, then eZeroPotionClick, and check that the potion dialog is active. Then I run eHudDialogOk and back, followed by a short wait of 0.5 so any close transition can settle. The test then asserts that instantKarmaDialogGroup is still active and exitGameDlgGroup is not. I keep the pUIHudDialogReferences lookup in a local so every assertion uses the same object. I'll add D6 to the name and describe the stacked case.